The comments and XML docs in the Core library point at internal decision records and spec sections: ADR numbers, a HLU number, SPEC.md paragraphs. Examples are the group comments in Features, "Der Kern (ADR-002)", and the summaries of Permissions, ExchangeDirections and others. A reader of the code cannot follow these references, and they go stale when the documents move or get renumbered. Each comment should stand on its own and say what the thing is, with no pointer to an outside document.

In Features, the constants are grouped under short German section comments. Each comment carries a parenthesised ADR reference: "Der Kern (ADR-002)", "Der Nachweis (ADR-003)", "Das Netz (ADR-004)", "Die Auswertungen (ADR-005)", "Die Orte (ADR-006)" and "Die Anpassung (ADR-008)". The group names already tell a reader what each section holds. The references add nothing that can be checked in the code, and they tie the source to a document structure that can change on its own schedule.

I want to cut the reference and keep the wording. Each comment becomes just the group name with its full stop, for example "Der Kern." I am not rewriting the comments to explain the decisions inline. That would change meaning and turn a cleanup into a documentation rewrite. The constants, their string values and the per-constant summaries stay exactly as they are, so nothing at runtime changes.

The same pattern occurs in other files, and they have to change too. In SiteSignalKinds I drop "ADR-021, HLU-047". In Permissions and ExchangeDirections I drop the ADR-013 mentions; ExchangeDirections and TransferKinds also lose their SPEC.md §4.3 pointers. The portal-account credential rules lose ADR-026 and the weekly-work entity loses ADR-024. Where a reference sits inside a sentence, as in the TransferKinds remark, I end the sentence cleanly instead of leaving a bare bracket. Afterwards I should search the project for any remaining "ADR-" or "SPEC.md" in comments. No test is needed; the only check is that the build still succeeds and the XML doc comments stay well-formed.